The pause (stop) menu code uses bare numbers with no names. The menu item indices are 0, 1 and 2, the scene transitions after the menu closes are 4 and 8, and the sound clip indices are 0 and 1. A reader has to guess what each number means, and the comments only restate the digits. The same problem runs through the other game scripts, such as the key and mouse handlers and the speed guide. I want these values to carry meaningful, shared names so the menu logic reads clearly. The behaviour must stay exactly the same.

Today GameStop sets data.selectStop to 0 when the stop menu opens. selectStopMenu switches on 0, 1 and 2, mapping them to endresult 0, 5 and 4. The out handler sends the game to scene 4 when endresult is 0 and to scene 8 otherwise. The update loop plays sound[1] when the selection moves and sound[0] on confirm or cancel, and cancel calls selectStopMenu(0). None of these numbers explain themselves. KeyGameStop also hardcodes 0 and 2 as the wrap-around bounds for the same menu, so both files have to agree on the meaning of the digits without saying so.

The project already gathers shared values in GameConst, and other scripts are moving to names like GameConst.GUIDE_SPEED_ACCEL and GameConst.SPEED_SELECT. So I'll use GameConst names here too, rather than private consts in GameStop. Menu items become STOP_REGAME, STOP_RESTART and STOP_REMENU, and the scene targets become SCENE_RESTART and SCENE_OUT. The sounds become SE_STOP_SELECT and SE_STOP_MOVE, named for what they do. KeyGameStop needs the same item names for its top and bottom bounds. The switch labels need compile-time constants, so these have to be const ints, not static readonly fields.

I'm deliberately not touching the endresult values 5 and 4, which stay literal here. I also need to check that each constant's value matches the old literal. STOP_REGAME must be 0, STOP_REMENU must be 2 (it is the DOWN-wrap bound), SCENE_RESTART must be 4, SCENE_OUT must be 8, and the sound indices must be 0 and 1 in the sound array order. I'll keep the Japanese comments and update the English comment about scenes 4 and 8 to the new names. A test should open the menu, confirm the first item is selected, check that up and down wrap correctly, and check that each choice and cancel produce the same endresult and scene as before.